The standard message buttons (None, Ok, Cancel, Yes, No, Abort, Retry, Dismiss, DismissNoAccent, DismissNow) each set their identifier as a bare integer literal, and the validity check compares against a bare zero. These numbers are meant to be the same values as the named button identifiers in `MessageButtonId`, but nothing ties them together. If either side changes, code that checks which button was pressed by its named identifier would quietly stop matching. The standard buttons and the validity check should take their ids from the named identifiers. Every current numeric value must stay the same.

Right now each static button in `MessageButton` is built with a literal id: 0 for None, 1 through 6 for Ok to Retry, 7 for both Dismiss and DismissNoAccent, and 8 for DismissNow. `IsValid` treats an id of 0 as the "no button" marker and also requires `Text.HasValue(true)`. The meaning of each number lives only in the doc comments. Callers probably compare a returned button's `Id` against the named `MessageButtonId` values, so the two lists have to agree by convention alone.

I will keep `Id` as an `int` and cast the enum member at each construction site, rather than change the record's constructor to take `MessageButtonId`. The record's `int Id` is public surface. Callers can probably create custom buttons with ids outside the standard set, and a typed parameter would break that and every existing construction. Casting keeps the public shape exactly as it is. It just gives the standard values one named source. The `IsValid` comparison gets the same treatment, so "no button" reads as `MessageButtonId.None` and not as a bare zero.

The main risk is that the enum members do not carry exactly the values 0 through 8 in the order used today. If they don't, every standard id shifts, and persisted or compared ids change meaning. I still need to check the `MessageButtonId` definition before relying on it. DismissNoAccent has to keep the Dismiss id, because it is the same logical button shown without accent. Record equality still tells them apart by `Accent`, and that does not change. Nothing else should need editing, because every value keeps its current number.

A test should check that each standard button's `Id` equals the integer value of its matching enum member, and that Dismiss and DismissNoAccent share an id. It should also check that `MessageButton.None.IsValid` is false, that Ok is valid, and that a button with a non-zero id but empty text is invalid.